In the ledger entry screen, the check that decides whether an entry's attached documents can be opened or detached compares `VisibiliteDocumentAssocie` with a value of the wrong kind. The code does not line up with the property's real type. The gate should test plainly whether the associated documents are visible, so the detach-document command works again.

When the user has Update rights on `ConsulterDetacherListeDocumentEcritureCommand` and there is a current item, the code checks `CurrentItem.VisibiliteDocumentAssocie` before it calls `CanExecute` on the command. Right now it compares that property with `VisibiliteDocumentAssocieFiche.Visible_Ecriture_Lecture`. The property is probably exposed as a WPF `Visibility`, so that comparison either fails to compile or never matches. Other files in this module have the same kind of drift: `DonnerEtatEcriture` is compared with unrelated enums there and now gets `EtatEcriture` values.

I will compare with `Visibility.Visible`, since that is how the view model exposes the property. I will not reintroduce the old enum or add a conversion. Adding a converter would only hide the type mismatch. One point still needs a look: `Visible` may now enable the command in read-only cases that the old value named `Visible_Ecriture_Lecture` covered differently. A test should check that the command runs only when the rights are Update and the visibility is `Visible`, and that it stays inert for `Collapsed` or when there is no current item.